The Shadow / Highlight Recovery effect breaks on black input. When a source pixel has a zero channel, such as an orange with no blue, the shadow gain divides by that channel, and the pixel comes out as garbage. It should be lifted like a near-black channel. The same happens when a dim pixel sits in a black area so that its blurred neighbourhood averages to zero: the normalisation by local grey divides by zero, and the pixel is not recovered. Both cases should lift shadows smoothly, without infinities or NaNs, since black areas are common in real photos.

Two divisions in the per-pixel loop can hit zero. The first is in the channel multipliers: sr1, sg1 and sb1 divide en_R, en_G and en_B by _lum, and _lum is gray, the plain mean of the blurred pixel's channels. A black neighbourhood makes that 0, so each term is 0/0, which is NaN. slum1 becomes NaN and carries into every later product. The second is the shadow gain: g_m_s divides the blended value by ex_R, and the green and blue gains probably do the same with their own channels. A zero source channel gives infinity or NaN there, and NaN survives through to the final result.

For the source channel I want to clamp ex_R, ex_G and ex_B to a small floor of 0.01 instead of branching around the division. The gain is computed by dividing by the channel and later multiplying the channel back. With the floor, a black channel behaves like a near-black one and gets a comparable boost, where a zeroed gain would leave it black. gray_ex should still come from the raw ex.R, ex.G and ex.B. Otherwise the floor would bias the grey and shift the saturation terms for ordinary pixels.

For the neighbourhood, clamping _lum would blow en_R/_lum up or give meaningless ratios. A black neighbourhood has no tint, so the natural meaning is that each channel equals the grey. That makes en_X/_lum equal 1 and the term reduce to merge_X. A conditional on _lum > 0 expresses that exactly. At 100/100/100, slum1 is then 1 whether or not the neighbourhood is black, which matches the existing comment. I need to update the comments that currently describe the NaN behaviour so they state the new guarantees.

Edge cases: a fully black image now has ex channels at 0.01 with gray_ex at 0. I should check that the output rounds to a sane byte and not something wild; it probably stays near black. Tests should pin two things. First, a solid colour with one zero channel, such as BGR (160, 80, 0) with default settings, must give a positive R at the centre rather than NaN-driven output. Second, a single dim grey pixel of 30 in a 25×25 black field, where the blur rounds the neighbourhood to black, must come out brighter than 30. The existing solid-grey test should keep passing unchanged.